Copying and pasting presets through the clipboard is fragile. If the "RCM28PRESETDATA" format is missing, or holds fewer bytes than a full preset, paste still goes on. It then works with a null stream or a partly filled buffer, and can crash or load garbage into a preset. Copy also serializes the preset with settings that ask the runtime to free contents of a freshly allocated block. It can leak that block if something throws. Paste should quietly do nothing when the clipboard holds no valid full preset, and copy should be robust.

On paste, the handler casts whatever Clipboard.GetData("RCM28PRESETDATA") returns to a MemoryStream and reads Marshal.SizeOf(PRESET) bytes from it. It ignores how many bytes Read actually returned. A null result throws on the first Read. A short stream leaves the tail of the byte array zeroed, and that is then marshalled into a PRESET as if it were valid. I'll return early when the stream is null, and also when Read yields fewer than the full size. Treating that as "nothing to paste" is better than half-applying a preset. A short read is a hard stop here, not something to retry.

On copy, StructureToPtr is called with fDeleteOld set to true on memory just returned by AllocHGlobal. That tells the runtime to destroy substructures it believes are already in the block. The block holds uninitialized memory, though, so this is wrong; the existing comment even admits the block has no prior content. Passing false is the correct call. I'm also wrapping the marshal, copy, write and Clipboard.SetData sequence in try/finally, so FreeHGlobal always runs. SetData in particular can throw when the clipboard is busy. The other copy handler does the same thing, and I'll give it the same fDeleteOld fix. There I can simply free the block right after copying the bytes out, since the stream only needs the managed array. Its paste handler gets the same null and short-read guards.

Tests should check that paste with an empty clipboard or a truncated stream leaves the current preset unchanged without throwing. They should also check that a copy-then-paste round trip reproduces the preset byte for byte.